In the printer settings window, the event handler names are misleading. The zoom handler for the mouse wheel is named after the main window even though it belongs to this window. The button handler has a generic name that does not say it saves the chosen printer. Handlers should have names that match their purpose, and the window should behave exactly as it does now.

The constructor sizes the window to 65% of the primary screen, keeps a reference to the inner grid, and subscribes MainWindow_PreviewMouseWheel to PreviewMouseWheel. That handler zooms using a zoomSpeed of 0.1. The "MainWindow" prefix was probably carried over from elsewhere and wrongly suggests the handler belongs to the app's main window. Button_Click checks whether cmbPrinters.Text is empty before saving, so it is the save-printer action, but its name does not say so. I'll rename the handlers to Window_PreviewMouseWheel and SavePrinter_Click and leave their bodies as they are.

The mouse-wheel subscription is made in code, so renaming it in the constructor is enough. Button_Click is not subscribed in this code, so it is probably wired through a Click attribute in the window's markup. That reference still needs checking and updating, or the build will fail to find the handler. I don't expect any tests. A manual check that wheel zoom still works and that saving with an empty printer selection still triggers the existing empty-text branch will confirm nothing changed.